The AU2x8107 PowerPoint exercise plugin no longer matches the current base plugin library. Its ready-state checks and its working-folder lookups use names that the library no longer provides, so the class is out of step with the sibling exercise plugins being brought in line at the same time. It needs to build against the current library again while keeping its behaviour the same: the same early returns in each phase, the same grading, and the same TestComplete cleanup, where one "wait and try again" state skips closing the folder files but every other failure closes them.

Every phase in AU2x8107 follows one pattern. It calls a My.Component helper, checks whether the returned ReadyState equals EnuReadyState.OK, and if not, ends the trace and returns that state. Test also builds its own ReadyState from OK after setting the score and message. Init and TestComplete ask Paths.WorkingFolderPath(Resources) for the folder that holds the working copy: Init uses it as the copy destination, and TestComplete passes it to CloseAllFilesInJalralorFolders together with Paths.TemplateFolder.

The library has settled on new names. The folder accessor is WorkingFolder. The other plugins that are being moved at the same time show this: AU2x8309 used WorkFolder, AU2x8603 used Paths.Item, and AU2x8508 used WorkingFilePath, and all of them now use WorkingFolder. The success member is spelled Ok. VB identifiers are case-insensitive, so OK and Ok probably resolve to the same member and the change in case is cosmetic. I still want the spelling to match the declaration and the other plugins, so every comparison and every constructed state should say Ok. The change that actually matters is Retry. TestComplete compares CommonTasks' result against EnuReadyState.Retry, and that member needs replacing.

In this class, Retry is the one non-Ok state that leaves the working and template folders alone while still restoring the application parameters. The nearest match in the current enum looks like ShowDialogAndWaitForManualAction: the user is shown a dialog and the unit waits instead of failing outright. Skipping the file closing fits that case, because the user is about to act on the open files. Before I commit to this, I still need to confirm in the base library that this member really replaces Retry. The other plugins move to Ko, but there the test is an equality check that chooses when to clean up. Here it is an inequality check that chooses when not to, so copying Ko into this spot would turn the logic around. The branch therefore keeps its shape: cleanup happens only when the state is not the manual-action one. If that cleanup fails, the method still returns before RestoreParamApplication runs. The comment above the branch describes this ordering, and the ordering does not change.

Edge cases stay where they are. The slide-count and tag-count grading in Test returns a successful ReadyState even when the score is 0, so those returns have to become Ok and must not become a failure state. The final return after the try block stays Ok as well. In Init, only the accessor changes for FoldersInfo.DestinationFolder. The source path still comes from Paths.SourceFilePath, and the file names still come from resources. CloseAllFilesInJalralorFolders is called from two places in TestComplete, the failure branch and the normal path after RestoreParamApplication, and both calls need the new accessor.

Nothing else in this class should need to change. The PreTest chain, with GetPresentation, IsPresentationActive, TagOk and FinalTasks, only needs its comparisons respelled. Any other plugin that still uses the old names will have to be moved the same way, and I need to check which ones are left.

A test should cover TestComplete in three cases. When CommonTasks returns ShowDialogAndWaitForManualAction, CloseAllFilesInJalralorFolders must not be called from the early branch. When it returns some other non-Ok state, the cleanup must run with the WorkingFolder path, and a failing cleanup must be returned before the parameters are restored. A normal run must end with Ok. Init should be checked to copy into WorkingFolder(Resources). Test should still return Ok, with a score of 0 and the matching Html_Response message, when the slide count is 4 or more than 4.